Applying the slope/bevel effect to a sub-rectangle of the normal-map buffer goes wrong. The normals are written starting from the buffer's origin rather than at the requested bounds. The vertical-edge pass also starts each ring at the wrong elevation. Bevels should land where requested and have a consistent height profile on all edges.

The routine takes rcBounds, but the fixed pointer pdstBits is pinned at Data[0, 0]. Every write offset computed from nWidth, nHeight and the ring index i is therefore relative to the top-left corner of the whole array, not to the bounds. Any call with a non-zero Left or Top edits the wrong pixels. I want to pin the pointer at Data[rcBounds.Left, rcBounds.Top] so the existing offset arithmetic lands inside the requested area. The index order matches how Data is already indexed here. I still need to confirm that the row stride used in the loops matches the array's real row length and not nWidth, or the offset fix alone won't be enough.

In the vertical traversal, fElevation is reset to 0.0f for each ring i. The ring is i pixels in from the edge, so its starting height should be i * fSlope. Otherwise the vertical edges restart at zero while the horizontal pass presumably doesn't, which puts a discontinuity in the bevel. A test should bevel an offset rectangle, check that pixels outside it are untouched, and check that elevations match between horizontal and vertical edges at each ring.